The shared base class for tree popup menus lives in the TreeItemHoldersNew namespace, alongside the item holders, not with the popup menus that derive from it. It belongs in the TreeItemPopupMenus namespace so the menus and their base are grouped coherently and easier to find.

PlannedTestCaseTreePopupMenu currently derives from SybeNix.Main.Main.LeftTree.TreeItemHoldersNew.TreeItemHolderBasePopupMenu, written fully qualified. The base menu sits with the holder classes, although its subclasses are declared in SybeNix.Main.Main.LeftTree.TreeItemPopupMenus.TestPlansAndRuns. I am moving the base class into SybeNix.Main.Main.LeftTree.TreeItemPopupMenus. Because this file uses the fully qualified name, it has to be updated explicitly. The same goes for PlannedTestCaseVariantTreePopupMenu. Files that refer to the type by its short name need a using directive for the new namespace instead. The constructor still takes a TreeItemHoldersNew.TreeItemHolderBase owner, and that stays as it is, because only the menu base type moves.

I keep the class name unchanged, so no behaviour changes. The work is only relocation. The compiler is the real check here: every remaining reference to the base class through the old namespace breaks the build. That includes references outside the shown files, which I still need to search for. A test only needs to confirm that the menus build and open as before.